Each scene builder assembles its objects by hand: the main camera, sprites, trigger colliders and tweens that wait to be played. The field scene also keeps its own private copies of the sprite and tween helpers. The same few steps are therefore written out many times, and the copies can drift apart, for example a tween left enabled or a collider not marked as a trigger. I want the field scene to build these pieces the same way the other scenes do. The scene it produces must stay exactly as it is now.

Today the field scene's Build makes the camera by hand. It creates "Main Camera", places it at (2, 2, -10), sets the MainCamera tag and adds a Camera. Every sprite goes through a private Sprite(name, parent, x, y), which makes a GameObject and adds a SpriteRenderer. Every tween goes through a private Tween<T>, which sets the duration and disables the tween. Trigger colliders are added and then marked isTrigger line by line in Build, in Marker and for the water and the sky bridge. The fade and the shade covers are written out twice, almost line for line, and so are the scale and slide tweens for the seed panel and for each seed button. The star over the road is assembled inline, even though Prefabs builds the same kind of star for its stars prefab.

The reason to change it is duplication. The other scene builders repeat the same camera, sprite, trigger and tween boilerplate. Two private helpers that exist only in this file invite drift from whatever the rest of the project does. So I move the field scene onto the shared Build helpers, used here as Make: MainCamera, Sprite, Tween<T> and Trigger<T>. I also reuse the star builder from Prefabs, so the field's star and the prefab's stars can't differ. Then the private Sprite and Tween can go.

Not every repeat belongs in Build. The clear black cover with an alpha tween, and the "grow from nothing where it stands" pair of tweens, only occur in this scene. I keep them as two small local helpers, Cover and Pop, rather than widening the shared API. Cover returns the TweenAlpha because the camera script needs the fade's tween as TA, and the shade's return value is simply ignored. Both covers keep the 0.5 duration and from 0. They differ only in the target alpha: 1 for the fade and 0.4 for the shade.

There are edge cases to get right. With Pop, I no longer hold the panel's TweenScale and TweenPosition in locals, so each SelectSeed reads them with GetComponent on the buttons object. That works only because Pop runs on the panel before the loop and adds exactly one of each. It matters that the buttons themselves get their own tweens from Pop, but the select scripts must point at the panel's. StartPoint moves from Go("StartPoint", null, 0, 0) to the short form, and the covers use Sprite with only a parent. Both rely on the shared helpers placing objects at the origin by default, which I should confirm in Build. Make.Tween must keep the old contract of setting the given duration and leaving the tween disabled. The shared Trigger must set isTrigger, and where I chain .size onto it, it must return the collider. The star keeps a null parent at (18, 4).

Elsewhere, Build needs these helpers if it lacks any of them. The car assembly and select scenes move onto the same calls, and Prefabs exposes its star builder publicly. Any other caller of a removed local helper probably needs a look.

A test should build the field scene and pin down the following. The camera sits at (2, 2, -10) with the MainCamera tag. Fade tweens alpha from 0 to 1 and SpriteShade from 0 to 0.4, both over 0.5 and both disabled. Home, the water, the sky bridge and the markers carry trigger colliders with their sizes unchanged. The animals' and the lift's tweens keep their durations. Each SelectSeed's ts and tp are the SeedButtons panel's tweens and not the button's own. The road star has its Animator, its trigger CircleCollider2D and its Star script.